When drawing validation flags an open pipe, the message the user sees is the bare resource key "NormErkenner.Services.DrawingValidation.UnverbundenesRohr_OpenPipes" instead of readable text, with no start or end coordinates. The check also reports unconnected connections of every pipe-network object, not just pipes. The open-pipe error should show the localized text with the pipe's endpoints, and should come only from pipe segments.

In ErzeugeFehlermeldungenFuerNichtVerbundeneConnections I take every ConnectionInfo whose Connected is false. For each one I build a DrawingValidationErrorMessage at the pipe's distinct start and end points. The text comes from String.Format over the literal key. That key has no format placeholders, so pair.Item1.Start and pair.Item1.Ende are thrown away and the raw key is shown. The fix is to look the key up first with ResourceHelper.GetResourceById<string> from ZalroZo.Haustechnik.Rohrnetz.Resources, then format it with Start and Ende. That needs the using. The sibling validators for crossings and open connections are getting the same lookup, so this one should match.

I also narrow the filter to con.Rohr being a RohrsegmentEntity. The attribute container now gives a pipe with no connections one connection at each end of its line. Probably other pipe-network entities can also reach this check, and this message is only about open pipes. The tooltip still uses a plain key, and I leave it as it is here. A test should draw a lone pipe and validate it. It should expect one error with the resolved text containing both endpoints, and no such error for a non-pipe symbol.